Nothing checks that a player can speed up a bakery that is baking by watching a rewarded video from its attribute window. The flow should be covered: start bread, open the bakery's window, press the video button. The order should finish at once, or regressions in this monetised shortcut go unnoticed.

The money tests probably cover purchases such as the starter pack, but not the rewarded-video speed-up of a maker. I want a test that drives the real flow rather than calling a completion method directly. After Play.StartGame I find the SCUIMaker whose model client id is "m1" (the bakery). I create an SCMakerOperation keyed "3_1_3" (bread) and make the main controller's selected object that bakery. Then I simulate the drag-drop ending on it through handleTouchEnd, which should queue the bread. Next I mimic the tap: I set the touch state to show-attribute and focus the camera. Then I press the button on SCAttributeWindow.Instance.

The video reward is likely delivered asynchronously, so I run 45 frames before asserting. The outcome to pin down is that the bakery has no operations left and exactly one output. That shows the queued bread moved straight to output and was not just shortened or dropped. This is a test only, so no production code changes.